In the radial menu sample, Cut behaves exactly like Copy: the sample label's text goes to the clipboard but stays on the label. Cut should also clear the label. Copying or cutting an empty label should quietly do nothing rather than fail.

Today the "Copy" and "Cut" cases in the tool-click handler both just call Clipboard.SetText(lblSampleText.Text), so Cut never removes anything. Once Cut clears the label, the label can be empty, and Clipboard.SetText refuses empty text and throws. So both cases need an emptiness check. I keep it at the call site with string.IsNullOrEmpty and add a short comment explaining why. Cut only clears the label inside that same check, so cutting an empty label leaves both the clipboard and the label alone. While I'm in the file, the resource stream passed to StyleManager.Load in the style-loading branch is never disposed. I'll dispose it right after the load. Wrapping it in a using block would be tidier, but I'm keeping the edit minimal.

The existing test presses the Cut tool first and Copy second, checking the clipboard each time. With Cut now emptying the label, the later Copy would leave "other" on the clipboard. So the order has to swap: Copy first, then Cut, with both expected to leave the original text on the clipboard. A further check that the label is empty after Cut would pin down the new behaviour.